When a LogLevelRequest changes log levels in the diagnostics agent service, the new levels never take effect. The running service keeps the levels from its configuration at startup. Level changes should apply while the service runs, without a restart.

Right now Main calls XmlConfigurator.Configure() once, before WindowsService.Run<DiagnosticsAgentService>(). The comment says this happens here because the framework logs before this assembly does. Configure() reads the configuration a single time, so when a LogLevelRequest later rewrites the levels in the configuration file, log4net never notices. I'm switching to ConfigureAndWatch, which reloads the file whenever it changes. ConfigureAndWatch needs a FileInfo, so I'm building an explicit path: AppDomain.CurrentDomain.BaseDirectory combined with "Ralnovex.Agent.Modules.Diagnostics.Handlers.log4net.config". This also needs the System and System.IO usings.

I still need to confirm that the LogLevelRequest handler writes to that same file, that the file is deployed next to the binaries, and that the default parameterless configuration didn't previously come from app.config. Otherwise logging could silently lose its setup. BaseDirectory is the right choice because a service's working directory is usually the system directory, not the install folder. A test should edit the file while the service runs and check that the effective level changes. It also needs to wait, because log4net's watcher reloads after a short delay.